The host form wants a shorter EnableTools call for the toolbar buttons and an argument-free outline call on the ActiveX wrapper. Today the only way to add such members is to edit the large, one-piece wrapper classes, which is error-prone. Extras should be able to live alongside them.

Right now AxMINETIAPdfSeal and AxMINETIAPdfSealEventMulticaster are ordinary single-file classes. Any new member, such as the EnableTools helper the form is switching to, the parameterless Pdf_Show_Outline, or probably a sink for the new GetHashSign event, would have to go straight into that file. I would rather keep the added members in a separate file. Marking both classes partial lets me do that without moving or rewriting the members they already have. The same is being done to MINETIAPdfSealClass and the _DBJCAPdfSeal interface, so the interop layer can be extended the same way.

Each extra part has to agree with these declarations: the same accessibility and the same base, AxHost for one and _DBJCAPdfSealEvents for the other. Attributes merge across parts, so the other parts must not repeat ClsidAttribute, DesignTimeVisibleAttribute or ClassInterfaceAttribute. The new helpers still need writing in their own parts, and I should check how EnableTools maps onto Pdf_EnableToolBtn. A test should pin down that the form builds and that EnableTools and Pdf_Show_Outline() reach the control.